The tree control's copy/cut/paste and keyboard handling should state their intent explicitly and consistently. Today some places hand a bare item list straight to the clipboard, and the shortcut checks compare raw key values. The goal is that every place that marks or clears the clipboard does so the same explicit way, and that the key checks read as key-code comparisons. Copy, cut, paste and Alt+Enter must behave exactly as before.

Right now the copy path puts m_CopyAndPaste_TreeNodeItemFrom on the clipboard with Clipboard.SetDataObject(list, false). The clearing paths do the same with a new empty List<TreeNodeItem>: after a delete, when the copy source is cleared during a rebuild, and before a search. The comment says the list is only a marker that paste checks for, and paste reads the field rather than the clipboard contents. So the clipboard payload carries no real data. The clean fix is to wrap the list in a DataObject myself at every call site, so the marker and its format are the same everywhere and nothing depends on the clipboard API converting a plain object for me. This has to land in the copy handler here and in each clearing site in the other files. If I miss one, the marker and the clear stop matching. I still need to check whether paste's marker test depends on the stored format.

The key handler compares e.KeyValue against 67, 86 and 88 for C, V and X, and 13 for Enter. I'm switching these to (int)e.KeyCode. KeyCode already has the modifiers stripped off, so the comparison says what it means. The constants and the ordering stay: the Alt+Enter check must stay ahead of the plain Enter check, or the plain branch takes the Alt combination. A test should check that C, V and X still trigger copy, paste and cut when the matching menu flag is set, and that Alt+Enter hits only the Alt branch. It should also check that copy followed by a clear leaves an empty marker, so paste is refused.